The 2D physics API lets game code run shape overlaps, but there is no way to ask what a ray, a line segment or a moving shape hits first. Gameplay code needs line of sight, hitscan weapons and "will this shape collide if it moves here" checks, and today it has to fake them with overlaps. I want `Physics2D.Raycast`, `Physics2D.Linecast` and `Physics2D.ShapeCast` to return the nearest hit (or null). Each hit should carry the entity, and with detailed info the contact point and normal. Deferred versions that the next physics step resolves should also be available.

Scene2D already resolves overlap queries and already understands shape casts inside ResolveQuery. When the query is a cast, it clears the target's dynamic-body flag and runs Gjk2D.ComputeTimeOfImpact over a translation of one. The step loop that drains queued queries also branches on QueryType.ShapeCast, so it builds the swept entry with InitShapeCastEntry, and otherwise falls back to InitShapeOverlapEntry. What is missing is the way in. Nothing registers a line cast or a shape cast, either deferred or immediate. QueryType.Linecast has no path through ResolveQuery or the step loop. And nothing honours a "first hit only" request, so every overlap or reached entry ends up in the collection.

I'll mirror the overlap entry points. I'll add AddBroadphaseLinecast and AddBroadphaseShapeCast for the deferred path. Each takes a hit collection and a query slot, fills the query, and reserves an entry. I'll add static Linecast and ShapeCast for the immediate path. These build a Query2D on the stack, use the thread's TLS entry, and call ResolveQuery directly. The two initialisers, InitLinecast and InitShapeCast, hold the shared setup: they zero the query, set type, options, layer mask and FirstHitOnly, and clear the vertical range with SetVerticalRange(q, null, null), because these casts are purely planar. A compound shape can't be swept as one entry. For that case the deferred shape cast marks EntryIndex as -1 and hands off to AddBroadphaseCompoundShapeCast for one sub query per leaf, and the immediate path goes through CompoundShapeCast. I still need to check that both helpers accept the arguments I pass.

A line has no shape, so I won't route it through GJK. Its query entry only needs a bounding box for the broadphase. InitLinecastEntry takes the min and max of the start and end raw values on each axis. In ResolveQuery, a linecast goes to NarrowChecks.LinecastBody.Check with the stored start and end, the detailed flag and DetectOverlapsAtCastOrigin. I test for Linecast before the generic isCast branch so the TOI path never sees it. The step loop gets the matching branch, so queued line casts rebuild their entry the same way.

For FirstHitOnly, I considered stopping at the first accepted hit. But the broadphase visits entries in storage order, not distance order, so that would return an arbitrary hit. Instead, once the loop is done, if FirstHitOnly is set and more than one hit was collected, I sort by cast distance with SortCastDistance and cut Count to one. This costs a full pass, but it is correct for both casts.

Some edge cases need care. A zero-length line gives a degenerate box, and I'll rely on the narrow check to handle it. A ray whose origin lies inside a collider depends on DetectOverlapsAtCastOrigin. The FirstHitOnly trim happens at the end of each ResolveQuery call. For a compound cast, ResolveQuery likely runs once per leaf, so the trim may not give one nearest hit across all leaves. That needs a look. The user-facing wrappers in PhysicsEngine2D build a temp HitCollection and call these statics. Raycast is defined as Linecast from origin to origin + direction * distance, and each wrapper returns the first hit or null.

A test should set up two colliders on the same line. I'll put a half-unit box at x = 3 and a unit circle at x = 6, step once, then raycast right from the origin over 10 with ComputeDetailedInfo. It should report the box, not the circle, with the point at (2.5, 0) and normal (-1, 0). That checks nearest-hit ordering, the narrow line test and the detailed contact data together.